The left stick on the gamepad never behaves like a directional key. Pushing it up, down, left or right should fire a single "key down" event on the frame the stick leaves centre in that direction. It should then report "held" while the stick stays there, and fire a single "key up" event when it returns. Right now the down/up/held flags for all four directions are wrong, so menus and movement built on them misfire or never respond. The four directions should act like the button groups that follow them, with edge events firing exactly once per press and release.

Each direction group in H_Gamepad computes KeyDown and KeyUp from the previous frame's KeyDowned, then reassigns KeyDowned last. That ordering is fine, and the comment above the groups depends on it. The conditions themselves are broken. The thresholds are large magnitudes like 12f, 1922f, 1142f and 606f, and the release checks use exact equality with values like 506f or 1410f. A stick axis is probably in a small normalized range, so these comparisons are close to meaningless. Several groups also use || where they need && and have the prior state inverted. For example, L_Up_KeyDown is true whenever the key was already held, which makes it a level signal and not an edge. L_Left_KeyUp fires whenever the key was not held, yet L_Left_KeyDowned is true at any axis below 617f, so it is false almost every idle frame.

The fix is to make every group follow one pattern. KeyDown is "was not held last frame and the axis is now past zero in this direction." KeyUp is "was held and the axis is now at or on the other side of zero." KeyDowned is just the strict sign test. I am using 0f as the boundary and not adding a dead zone. This matches the rest of the code's simple sign logic, and Unity's input axis settings probably already apply a dead zone. If stick noise turns out to cause chatter, a threshold can be added later. Using <= and >= for release, instead of exact equality, makes sure a release also fires when the stick flips straight to the opposite side in one frame.

Edge cases: if the stick swings from full up to full down in one frame, Up gets KeyUp and Down gets KeyDown on the same frame, which is right. An axis of exactly 0 counts as released for both directions on that axis. Up and Down can never be held at the same time, and the same goes for Left and Right. The assignment order stays the same, so the comment remains accurate. Callers of these flags still need a look, in case any of them worked around the old always-on behaviour.

A test should drive the axis through a sequence such as 0, 0.5, 0.5, 0, -0.5, 0. It should assert that KeyDown is true only on the first nonzero frame, KeyDowned stays true while the axis stays past zero, and KeyUp is true only on the return frame. It should also check that the opposite direction's flags stay false until its own sign is reached.